The transcriber's audio extraction stops compiling once the project gains its own namespace segment called `Windows`. Inside that scope, references to the Windows Runtime storage, media-encoding and transcoding APIs resolve against the project's namespace instead of the platform one, so the build fails. Extracting audio from a video into a temporary 16 kHz mono WAV must keep working unchanged.

`ExtractAudioAsync` in `Transcriber` refers to WinRT types by partly qualified names: `Windows.Storage.StorageFile`, `StorageFolder`, `CreationCollisionOption`, `Windows.Media.MediaProperties.MediaEncodingProfile` with its audio properties, and `Windows.Media.Transcoding.MediaTranscoder`. C# looks up the leftmost identifier `Windows` from the innermost enclosing namespace outward. If the project now has a nested namespace ending in `Windows`, probably added alongside this work, that namespace is found first, and `Windows.Storage` or `Windows.Media` is not found under it. The result is compile errors, not any change in runtime behavior.

I'm prefixing every such reference with `global::` so lookup starts at the root namespace. I'm choosing this over `using` aliases or renaming the project namespace. It keeps each call explicit, it doesn't depend on where the file's namespace sits, and it leaves the other namespace free to keep its name. Other files that use fully written `Windows.` references probably need the same treatment and still need a look. The transcode logic, output naming, PCM parameters and the `CanTranscode` check stay as they are. A clean build is the main check, and an existing extraction test should still produce the same WAV.